In PartPrintWindow, a few places create a value, store it in a throwaway local, and then use it once. The table header border goes into `borda`, the preview column border into `coluna`, and the window body uses `janela`, which is just another name for `pilha`. This is noise that makes the layout code harder to read. It should be tidied up so the code is leaner and nothing changes on screen or in behaviour.

The method that builds the header table makes a Border, with Background Paint.Soft, BorderBrush Paint.Line, a bottom thickness of 1 and the `tabela` grid as its child, and assigns it to `borda` only to return it on the next line. The method that builds the preview column does the same with `coluna`. It makes a white Border of width LarguraDaPrevia, with a left thickness of 1 and `pilha` as its child. In the setup code that runs where the preview starts open, `var janela = pilha;` adds a second name for one object. That object then gets Grid.SetColumn 0 and is added to `corpo`. None of these locals is used anywhere else, so they add nothing.

My plan is to return each object initializer directly and to use `pilha` in place of `janela`. I'm not pulling these into helpers or reshaping the layout. The goal is a purely local cleanup with the same object graph, the same property values, and the same order of children added to `corpo` (`pilha`, then `_colunaDaPrevia`). I need to check that `janela`, `borda` and `coluna` are not referenced further down in their scopes, and that `pilha` in the setup method is the same variable I think it is. No other files are involved. There is no new behaviour to test. A quick check that the window opens with the preview column on the right and the header border drawn is enough.